In the two area-load export routines that push uniform loads to SAP, the load pattern name is held in a local called `cst`. The name does not say what the value is, and it could easily be misread as a coordinate system, especially next to the `csys` variable. I want the local renamed to something that plainly says it is a load pattern name, in both the uniform and uniform-to-frame routines. Behaviour must stay exactly the same. This is purely a readability cleanup for whoever maintains the SAP export next.

Both methods do the same thing. They scale `mLoad` by `forceFactor / lengthFactor / lengthFactor`, pick a direction code from `mAxisRef` and `mDir`, and look up `Model.mData.mLoadPatterns[_CaseId].mName` into a local called `cst`. Right beside it is `csys = "SELF"`. They then pass `cst` as the load pattern argument to `sapModel.AreaObj.SetLoadUniform` or `SetLoadUniformToFrame`. Because `cst` sits next to `csys`, a reader can easily take it for some coordinate-system token rather than the pattern name SAP expects in that slot.

The fix is a plain rename to `patternName` in both methods. I keep it a local, not an inlined lookup in the call. That leaves the long SAP call lines readable and keeps the two methods parallel. I am not pulling the lookup out into a shared helper either. That would widen a cosmetic change, and the methods sit in different namespaces, `ZenviNia.Structure.SAP` and `ZenviNia.Structure`, so sharing would need more thought than this deserves. Each method has two uses of the name, the declaration and the SAP call. I must rename both in each method so nothing still refers to `cst`.

There are no new edge cases. The indexing by `_CaseId` and the argument order to the SAP calls stay exactly as they are. The same goes for the distribution code `mTransformLoadSystem ? 2 : 1`, the `false` replace flag, `csys` and `StructObj.mItemTypeObjects`. The build itself confirms the rename is complete. If any tests already cover these exports, they should show the same pattern name, value and direction passed to SAP as before. No new test is really needed for a local rename.